Every test that plays a Bot script repeats the same setup: load the scene, find the Bot, point it at a script and an output file, enable it, run frames, and read the output back. Each copy also finds the scripts folder its own way, and some of those ways are fragile. I want one shared way to play a named script and get back the exit code and output, so these tests stay short and consistent.

In this menu test, BotPlaysTheMenuScriptEndToEnd loads TestScene, builds the script path from the source file's location through a CallerFilePath helper, writes to a temp file, enables the Bot, runs 20000 frames and reads the output. The account, turn, tutorial, start and harvest tests each have their own copy of this. Some find the script by walking up from AppContext.BaseDirectory, one uses "..","..","..", one uses CallerFilePath. I'm adding TestScene.PlayScript(script, out output, frames = 20000). It resolves the script under AppContext.BaseDirectory/scripts, writes to a single file under Application.persistentDataPath, and returns the exit code. A name is what most callers need. The StartTests failure case passes a full temp path, and Path.Combine returns a rooted second argument unchanged, so that still works.

Here the test becomes one call with "menus.txt", and the SourceFile helper goes away. That probably means the scripts have to be copied next to the test binaries, which I still need to check in the build. Since output now comes back as a string, line-based callers have to split it themselves. The test should still check the exit code is 0 and that the RegionSelectState and EnableMusic = False lines appear.